The device response status that means a command completed correctly is called "Valid", which reads as if it were only a check on the response's format rather than a report that the command worked. It sits awkwardly next to "Invalid" and confuses anyone reading the inclinometer adjustment logic. The status is being renamed to "Success" across the project, and callers have to use that name. The inclinometer handling in the adjustment code must compile against the new name and behave exactly as it does today in every sensor state.

In this adjustment code, each inclinometer decision is gated on `commandResult.Status == ResponseStatus.Valid`. That gate decides when the status code in `Items[2]` gets parsed and when the balance software version check runs. It also drives the Normal_Levelled, Normal_Inclined and Busy transitions, and the inner switch that sends `InclinometerFunction.ForcedLightOff` and stops the timeout. Start2 uses it before looking for 0x42, Wait1 before 0x4A, and Wait2 before 0x5A. Once the enum member is renamed elsewhere in the project, none of these references compile.

I plan a straight rename at every comparison and at the switch case label. I will not keep `Valid` as an alias value, because two names for one meaning is the confusion we are trying to remove, and a duplicate in a switch would break the case labels anyway. The `ResponseStatus.Invalid` case in the inner switch keeps its empty break. Its neighbour only changes its label, so dispatch stays the same as long as `Success` keeps the numeric value `Valid` had. I need to check that in the enum, in case anything casts or persists the raw value. Other uses of the old name in other files also need the same edit. A global search for `ResponseStatus.Valid` should find them, and it must not catch `Invalid` by accident.

No logic changes, so the tests should pin down behaviour, not the name. A successful response carrying 0x4A in Wait1 should still stop the timeout. 0x5A should do the same in Wait2. A successful response in the inner switch should still send ForcedLightOff and stop the timer. An Invalid response should leave the state and the timeout untouched.